Other players only see a weapon skin once its owner picks one during the match. Skins saved from earlier sessions stay invisible to everyone else, including people who join later. Each player's saved skins should show for everyone from the moment they spawn.

This class sends a selected skin to the other players through BroadcastSkin(gunID, skinIndex). Right now that call seems to happen only when the player picks a skin mid-match. So a skin that was saved earlier and applied only on the local client never reaches anyone else. Later joiners probably get skins from a cache, but only for skins that were actually broadcast. That cache behaviour still needs a look.

I'll add a Start that returns unless photonView is set and IsMine. This keeps remote copies of the player from re-sending someone else's skins. It then walks every bl_WeaponSkinApplier under the player, including inactive ones, because unequipped weapons are disabled. For each applier it finds the bl_Gun on the same object and, when bl_WeaponSkins.HasSkins(GunID), broadcasts GetEquippedIndex. Going through the appliers rather than only the current gun covers every weapon the player carries. A test should spawn a player with a saved skin and check that the remote copy shows it without any pick, and that non-owned instances send nothing.